Accepted e-check payments made through Govolution are being recorded as failures. E-checks never come back with an authorization code, so a successful e-check is marked ERROR and gets a "did not return a reference number" message. E-checks that succeed should stay successful, while card payments keep the existing check.

Once the response is processed, the code runs a final check. If payment.Status is "SUCCESS" but payment.AuthorizationCode is blank, it sets Status to "ERROR" and appends "Error: Govolution did not return a reference number" to payment.CreditInfo.ErrorMessage. The comment already admits that e-checks never fill auth_code, so every accepted e-check fails this check. That was written as expected behaviour, but it is really the bug.

The fix is to run the check only for card payments. I'm using a non-blank payment.CreditInfo.CardNumber to tell the two kinds apart. This is probably the most direct signal available here, but I still need to confirm that e-check payments never fill CardNumber. I also need to confirm that CreditInfo is always non-null at this point. The appending line already dereferences it, but only inside the branch. Tests should cover three cases: a successful e-check with no auth code stays SUCCESS, a successful card payment with no auth code becomes ERROR with the message, and a card payment that has a code stays SUCCESS.